The circumscribed rectangle that `MathXYZ.CircumscriptionCuboid` returns for a polygon is wrong. Every corner collapses toward the minimum x and y, so callers do not get the bounding box. It should return the four corners of the enclosing rectangle, counter-clockwise from the lowest corner.

The loop goes over each polygon vertex k and each of the four rectangle corners j. It sets `Rectangle[j]` to the elementwise minimum of the corner's current x and y and the vertex's x and y. Since all four corners are reduced with `Math.Min` on both axes, they all end up at the lower-left point, and the rectangle degenerates. The cause is that the update rule does not vary with the corner index. Each corner needs its own mix of min and max. Corner 0 is (minX, minY), 1 is (maxX, minY), 2 is (maxX, maxY) and 3 is (minX, maxY). That means x takes the max for j of 1 or 2, and y takes the max for j of 2 or more.

I am keeping the existing loop and making only the per-corner choice depend on j, rather than rewriting it as a separate min/max pass. The code after the loop probably consumes `Rectangle` as it is. I still need to check how `Rectangle` is seeded before the loop, because starting corners that sit inside the polygon's range would skew the result. A test with an L-shaped polygon should pin all four corners: (0,0), (4,0), (4,3), (0,3).